The rotary-encoder handlers that synthesize key presses pass bare hex literals for the key codes and event flags, such as 0x0D with 0x04 and 0x06 for the OK action. Readers have to look up what each number means. The calls should state the key and the flags by name, with the behaviour unchanged.

In the OK branch, when the old state is not ControlInput, the handler calls RotaryEncoderManager.keybd_event twice. The first call passes virtual key 0x0D with flags 0x04, and the second passes 0x0D with 0x06, which is a silent key-down followed by a silent key-up of Return. Only the hex values carry that meaning. I am replacing the key with VK.RETURN cast to byte and the flags with KEYEVENTF_SILENT and KEYEVENTF_SILENT | KEYEVENTF_KEYUP. That matches the grid control, which already uses those flag names. I use the casted enum rather than a comment because a comment can drift from the value it describes.

The bytes that reach keybd_event must stay identical. VK.RETURN has to resolve to 0x0D, and the two flag constants have to resolve to 4 and 4|2 in this scope. I still need to confirm where the VK enum and the flag constants are declared and that both are visible in this file. The other handlers get the same cleanup for their key codes using Keys.Space, Keys.Up, Keys.Down and so on, while their flags stay 4 and 6. A test should capture the arguments passed to keybd_event and assert 0x0D with 4 and then 0x0D with 6 for OK when the old state is not ControlInput, and no call when it is ControlInput.